The Wawi startup reads a Database section from the settings (Server, Name, optionally User and Password), but nothing uses it to set up the shared database connection. Anything that later asks for a connection gets whatever default is in place, not the configured server and database. Startup should point the application's connection at the configured database, using Windows authentication when no user is given.

Right now the startup routine registers the serialization handlers and then builds the Bootstrapper, whose BeforeModuleInitialization hook hands the settings to ConfigureServices. The configuration ends up in the service container, so IConfiguration["Database:Server"] resolves. DbConnectionManager.Current is never set up from it, though, and the database layer probably reads its connection from that singleton, not from IConfiguration. I'll add a small public static method that builds DbConnectionParameters from the "Database" section and calls Setup on DbConnectionManager.Current. I'll call it right after the handler registration, before the bootstrapper exists, so modules that touch the database while they initialize already see the right target. I prefer this to a call inside ConfigureServices, which is about the service pool.

For edge cases: when Name is missing, I fall back to DbConnectionParameters.DefaultDatabase. I set UserId and Password only when they are non-blank, so a missing or blank user keeps Windows authentication. I still need to check how DbConnectionParameters reacts to a null Server. In the start test I'll assert that after startup Current.Server is "127.0.0.1" and Current.InitialDatabase is "eazybusiness", next to the existing check on IConfiguration.